An edit file that clones an item with an empty newIdentifier, so the clone keeps its source's identifier, makes game startup never finish. The identifier keeps getting queued again, and the same clone is made over and over. Such a clone should be made exactly once, with its edits applied (for example a changed price), and loading should then carry on normally.

After each clone is made, its identifier is added to queueOfTargets. This happens both in the first pass and inside the breadth-first while loop. The loop only ends when no new identifier is produced. With an empty newIdentifier, the clone's Identifier equals that of the item it came from. So the same identifier goes back onto the queue, the same clone edit file matches it again, and another clone is made and queued. That repeats with no end.

The smallest fix is to queue a clone only when its Identifier differs from its source's. The source is item in the first pass and itemToClone inside the loop. I prefer this to tracking a visited set, because chains of clones with distinct identifiers still work as before, and only the self-referencing case is skipped. The clone is still handled by HandleDefinitioning and added to its list, so its fields still apply. I'll extend the comment to state the rule. The test should start the game with a clone of tank-8k that has an empty newIdentifier and price 9999. It should check that startup finishes and that the editor shows basePrice 9999.